An advanced search on a date attribute such as study date does not work. Choosing a date operator does not bring up the date picker, and the chosen date is neither validated nor saved with the query. A saved date criterion therefore does not find the matching studies. Date criteria should round-trip and filter results like any other attribute.

Today the query-item code treats operators whose OperatorMatchType is MatchType.ComboRange as date-driven, in four places. It calls dateControl.ShowPanel(qo.DateMode) for them. It stores dateControl.GetData() into queryItem.dateControlData for them. ConstraintsValid uses dateControl.IsDateValid() for them. When values are loaded back, it skips writing stringValue into valueText for them. Date operators carry MatchType.Date, so none of this happens for them. The panel stays hidden, the date data is dropped on save, validation ignores the date, and the raw string ends up in the text box.

I key all four checks on MatchType.Date, and I change them together so that showing, saving, validating and reloading agree. Keeping ComboRange in the checks alongside Date would be possible, but ComboRange probably does not need the date control; that still needs a look. A nearby comment still speaks of "range operators" and may need rewording. Elsewhere the Radiology and RadiologyStarred list kinds must count as study rows for results to show. A test should pin down that a study_date exact match built with DateModes.DateIs and a static date returns exactly the matching study.